In ResetSyncStateAsync, each table's DbSet is stored in a local variable, while the same DbSet is also read straight from _db to load the rows. This makes the method harder to read than it needs to be. It should use one consistent way of reaching SyncQueueItems and SyncConflicts and behave exactly as it does now.

Right now ResetSyncStateAsync copies _db.SyncQueueItems into queueItems and _db.SyncConflicts into conflicts. It then calls ToListAsync on the _db property, not on the local, and calls RemoveRange on the local. Both refer to the same DbSet, so the locals add nothing. A reader is left to wonder whether two different sources are involved. My fix is to drop the locals and call RemoveRange directly on _db.SyncQueueItems and _db.SyncConflicts.

The other way round would be to keep the locals and load the rows through them. I prefer inlining because the method already reads from _db for the loads, and one access pattern is easier to follow. Behaviour stays the same. Rows are still loaded and tracked, and both tables are still cleared by the single SaveChangesAsync, which matches the existing comment. A test that resets both tables and checks that both are empty afterwards should still pass unchanged.